Several enemy station scripts spawn muzzle-flash and explosion effects and assign each one to a local variable, often cast to Transform or GameObject, that is never read afterwards. These unused locals clutter the firing and death code and probably raise unused-variable warnings in the build. The casts can also mislead readers into thinking the effect is used later. The goal is for these scripts to spawn exactly the same effects at the same positions and rotations, with the code stating plainly that each effect is fire-and-forget.

In this station script, the three-shot volley creates a fireEff instance at FirePoint1, FirePoint2 and FirePoint3. Each instance is stored in effPref, effPref2 or effPref3, cast with `as Transform`, and never touched again. The death path does the same with Eff_meteorite: it goes into Effpref via `as GameObject` and is ignored. The bullets are different. BulletPref, BulletPref2 and BulletPref3 are genuinely used for SendMessage("setDamage", 20f) and AddForce, so they have to stay as they are. Only the effect spawns are dead assignments.

I want to keep the Instantiate calls exactly as they are, with the same prefab, position and rotation, and drop the assignment and the cast. I could keep the variables and add a discard or a pragma to silence the warning, but that would keep noise in the code without any benefit. I'm also not adding any pooling or auto-destroy logic for the effects. Whatever handles their lifetime today, probably something on the prefab itself, should keep doing so. That needs a check rather than an assumption.

The same pattern appears in stations 3, 4, 6 and 8, including the hitEff spawn in station 3 and the head-rotated effect in station 6. I'll apply the same edit to each and leave the bullet handling, audio and Destroy delays as they are. Behaviour must not change, so the check is a playthrough: each volley still shows one flash per fire point, plus the single sound, and the meteorite explosion still appears 0.5 above the station before it is destroyed.